The overlay adorner behaves wrongly after it is moved between adorner layers or detached. When the new location has no RatioViewboxContainer, it keeps pointing at the old not-scaled host. It also does not keep tracking its adorned element's visibility and size reliably. The adorner should follow where it currently sits, stop reacting once detached, and show correct visibility right after attachment.

Today OnVisualParentChanged looks for the nearest RatioViewboxContainer. If it finds one, it takes the Viewbox's Child as m_firstNotScaledHost. If it finds none, it leaves the field as it was, and the doc comment even says the host "is kept". After a re-parent into a tree without that container, the adorner would still position against a stale host from a previous tree. I add an else branch that nulls the field, and I update the comment to say it is cleared.

The handlers OnAdornedElementIsVisibleChanged and OnAdornedElementSizeChanged should be tied to the adorner's attachment state. Here I always unsubscribe both first, then resubscribe only when VisualParent is non-null. Repeated attach/detach cycles therefore never stack duplicate handlers, and a detached adorner stops reacting to m_element. It also lets the adorned element let go of the adorner once removed. On attach I call UpdateVisibility straight away, because the element may already be hidden before any change event fires. Whether the constructor also subscribes these handlers still needs a look; the unconditional unsubscribe keeps that harmless either way. Tests should cover a move to a tree without the container (host becomes null), repeated attach/detach with no duplicate callbacks, and correct visibility right after attaching to a hidden element.